When a VM is found on a different host and the host-related state is reloaded, the migration-in-progress flag stays set if any step of that reload throws. Later operations then wrongly treat the VM as still migrating. The flag should always be cleared once the reload ends, whether it succeeds or fails.

Right now, when vmRuntimeInfo.host differs from sHostName, the code sets m_VMMigrationInProgress to true. It then reloads several pieces of state: GetHostSystemMoRef, GetHostStorageSystemMoRef, the calls after them, and finally CreateControllerKeyUnitNumberTable. Only after all of that does it set the flag back to false. The existing comment already says it: if any of these calls throws, the reset is skipped and the flag stays true. Anything that checks the flag later would then behave as if a migration never finished.

The smallest fix is to wrap the reload in try and move the reset into finally. That way the flag is cleared on every exit path, and the exception still propagates to whatever handles it now. I don't want to catch and swallow here, because callers probably depend on seeing the failure. I keep the call order exactly as it is, since the existing comment says it matters. I also update the comment to match the new behaviour. A test should force, say, GetHostStorageSystemMoRef to throw after the host change is detected, then check that the exception still surfaces and that m_VMMigrationInProgress is false afterwards.